When a round that has not started arrives for a room whose seat has no player, resetting the Game6 view fails instead of falling back to watching. The view should reset cleanly in every case. Only the seat belonging to this account should be in player mode; everyone else should see the watcher view and its view-mode text.

UIGame6Root decides player versus watcher by calling CurPlayerInfo.playerid.CompareTo with the logged-in account id. InitGameData already guards against a null playerid. The view-reset method does not, and neither does the handler around the card list. So an empty seat, whose playerid is null, probably throws when a not-started game start is processed. I want the same guard InitGameData uses: a null check ahead of the comparison. That way a null id simply falls through to watcher mode and the existing comparison stays as it is. I'll apply it in both places that lack it.

For the test, I'll extend the existing seat theory, which already runs with a null playerId as well as real ones. After the current checks, it should post a gameStart whose gameStatus is enGameState_notStart, using a later logicSeq and the room's nowPlayer. It should then assert two things. mCurGameState should equal the case's expected state when this account plays, and Watcher otherwise. mViewModeText should be shown exactly when the account is not the player. The null-seat case is what pins the fix.